After GetContentForDesigns runs its at-home sort for a design whose product ships to home, a later GetContent for that design's page comes back reordered and with changed popularity values. The sorted view should be returned only to that caller, leaving the cached page exactly as stored.

The seed gives design S12-D three cards with popularities 65541, 196609 and 131072. Product S12-Greet gets the SHIP_TO_HOME delivery prompt, so GetContentForDesigns takes the at-home path. That path returns cards in descending order, and the popularity it reports appears with the low bits cleared: 196608, 131072, 65536. The problem is probably that it sorts, and maybe rewrites Popularity, on the same list and ContentInfo objects that the page cache holds. The next GetContent for "ENHANCEMENT=S12-Greet,LAYOUT=S12-D" then sees the sorted, rounded data.

The fix is to build the sorted result from copies: a new list of cloned items, rather than sorting in place and restoring afterwards. Any other at-home code path that touches cached items still needs a look. The test pins down two things. First, the sorted call's order and values. Second, that the stored page keeps the seeded order and the exact values 65541, 196609 and 131072. Seeding values with nonzero low bits is what exposes the popularity mutation, beyond the reordering.